The Default page opens its own SQL connection in its Query helper, reading the connection string from app settings itself. That duplicates logic DBEngine already has. Database access should go through one shared path, so the page's queries follow the same connection handling as the rest of the site.

Right now the page's static Query helper builds a SqlDataAdapter from ConfigurationManager.AppSettings["DBConnectionDefault"]. It binds each value as "@p" + index with AddWithValue and fills a DataTable. DBEngine already resolves that same setting when it is given an empty connection string. It also has a GetDataTable overload that takes params SqlParameter[]. So I can keep Query's signature and build an SqlParameter array named @p0, @p1 and so on from the values. Then I hand that to new DBEngine(string.Empty).GetDataTable. That removes the page's System.Configuration dependency.

The parameterless GetDataTable overload goes away. The page-access check that opened its own connection is folded into the parameterized GetDataTable, reading Rows[0][0]. Any other callers of the removed overload still need a look. A test should show that Query with zero and several values returns the same rows as before, with the parameter names unchanged.